The tab setup code in the main window is hard to follow. The tab pages are named tab1, tab2, tab4 and tab3, and their builders are BuildTab1 through BuildTab4. These numbers match neither the on-screen order nor the tab titles. For example, tab4 is "Smart Layout" and sits third, and tab3 is "Review" and sits last. I want the variables and builder methods named after what each tab is. Reading or editing a tab should not mean decoding numbers. Behaviour and tab order must not change.

Today the constructor creates five TabPages: "Assegna Parametri", "Compila Parametri", "Smart Layout", "Standard extractor" and "Review". It adds them in that order, so that EnsureActiveTabInitialized can rely on indices 0..4. It then calls one builder per tab. Only the standards tab has a descriptive name (tabStandards, BuildStandardsExtractorsTab). The others carry numbers that probably reflect the order they were written in, not their position. That is why tab4 comes before tab3. I'll rename the locals to tabAssign, tabCompile, tabSmartLayout and tabReview. The builders become BuildAssignParametersTab, BuildCompileParametersTab, BuildSmartLayoutTab and BuildReviewTab, so they match the existing BuildStandardsExtractorsTab pattern.

The builder definitions live in separate partial-class files, and each one needs the same rename. I also need to search for any other callers of the old BuildTabN names, for example a rebuild path, since the Compila builder's doc comment mentions rebuilding the tab. The Add calls and their order stay exactly as they are, because the index comment depends on that order. Build and load ordering is also unchanged. I'm not reordering tabs or switching to lookup by name, because that would change behaviour and is beyond a pure rename. The compiler will catch any call site I miss. A quick check that the five tabs still appear in the same order and that lazy initialisation still fires on the right tab is enough.